The hex-path trigger names its row-tracking members with "Raw" instead of "Row": the current and next row indices, the row-letter table and the flag for a vertical move. The comments and the code's own logic already talk about rows, so the names read like a different concept. Anyone changing how the path moves across the grid has to translate in their head. I'd like these members to say "row", with the path-tracing behaviour left exactly as it is: same neighbour picking, same bounds and same hexagon lookup by name.

The trigger follows the mouse across a grid of hexagons. It keeps the current cell as a row and column counted from 1, starting at row 1, column 6. Each update it takes the offset from the current hexagon to the mouse. If that offset is more than 0.1 on the y axis or the x axis, it picks a neighbour, applying a parity rule for diagonal steps. It then builds a name such as "EXAGON_" plus a row letter plus the column and looks that object up in the scene. The row letter comes from a char table where index 0 is a padding 'Z', so rows 1 to 9 map to A to I.

The problem is only in naming. The row index is stored in currentRaw and nextRaw, the letter table is RawsName, and the vertical-move flag is changeRaw. The doc comments above them already say "Rows and columns count from 1" and "row numbers 1 to 9", so code and comments disagree. "Raw" also means something else in programming, which makes the parity arithmetic harder to read than it should be. I'll rename these to currentRow, nextRow, RowNames and changeRow. RowNames reads better as a plural noun than a literal fix to "RowsName" would.

I'm deliberately not touching "Exagon". The member names currentExagon, nextExagon and tempNextExagonName would be a natural companion rename, but the string "EXAGON_" is part of the names GameObject.Find uses to locate scene objects. Renaming the variables but not the string would be inconsistent, and renaming the string would break the lookup unless every scene object is renamed too. That is a separate and riskier job. The Italian Debug.Log strings also stay as they are, since they are messages, not identifiers.

Scope matters for safety here. These are plain fields with no access modifier, so in C# they are private to this class and no other file should reference them. One thing still needs a look: whether any of them is serialized by Unity through an attribute I haven't accounted for. Renaming a serialized field would silently drop a value saved in a scene or prefab. The starting values 1 and 6 are set in the field initializers, so if they turn out to be serialized, the scene data should be checked after the rename. Every read and write has to move together. That covers the dead-zone test, the three branches that choose the next cell, all four diagonal cases with their currentRow%2 parity expressions, the bounds check, the table index, and the point where the move is committed and currentRow takes nextRow.

Behaviour must stay identical, so the edge cases are the ones the code already has. A step that lands outside rows 1 to 9 or columns 1 to 10 is still rejected by the bounds check, and nextExagon stays null. A parity example like row 1, column 6 going down-left to row 0, column 5 still falls out at that check. A computed name with no matching scene object is still ignored. The padding 'Z' at index 0 is never reached, because the bounds check excludes row 0.

Because this is a rename, the compiler is the main check: any reference I miss won't build. Beyond that, a test should confirm that moving the mouse from the start cell in each of the eight directions produces the same hexagon names as before. That includes the parity-dependent diagonal columns on odd and even rows, and no lookup for out-of-range steps.